The symbol-reference JSON parser class has two halves that disagree. One half declares it as a plain sealed class with fields that are never set from the constructor arguments. The other half is a partial class with a primary constructor that holds the real logic for page-extension views, actions, action areas, control changes and action changes. The same methods end up defined twice, and some closures have no body. I want one parser type that builds, with a single public implementation of each of these parse steps. Report-extension request pages should be read through those same steps.

Today this half of JsonSymbolObjectAstParser is declared as a sealed, non-partial class. ParseView, ParseAction, ParseActions, ParseActionAreas, ParseControlChanges, ParseControlChange, ParseActionChanges and ParseActionChange are thin wrappers. Each calls capture with a ParserClosures object such as PageExtensionLayoutParser or ActionChoiceParser. The other half declares the class as partial with a primary constructor taking logger, filePath and source, and implements most of the same method names directly as private members. The two halves cannot coexist. The non-partial declaration clashes with the partial one, and the duplicate signatures collide. PageExtensionLayoutParser declares only its two fields and no Invoke, so the ParseView wrapper would go through a closure with no override. Also, the using static of Typex_JsonSymbolAstRelatedTypes names the type without its namespace. That type lives in Vallavan.SymbolReference.Parser, and the directive sits outside that namespace, so it probably does not resolve.

I could keep the closure route and write the missing Invoke bodies, but that would leave two implementations of every step. The direct implementations in the other half are already documented and readable. ParseActions, for example, merges siblings with ActionChoice.Merge and rejects an area, and ParseControlChanges chains the array with chainCls. So I keep those, make them public, and delete the wrappers here. I also drop the now-bodiless PageExtensionLayoutParser. This declaration becomes a sealed partial class. I'll double-check whether the other closures behind the deleted wrappers (ActionChoiceParser, PageActionArrayParser, ControlChangeParser and the rest) are still referenced anywhere, and remove them if not.

Because the primary constructor now supplies the state, I initialise rootElement from source and logger from logger, and idManager becomes a fresh IdManager. Any explicit constructor elsewhere in this file that assigned these fields must now chain to the primary one or go, and that needs a look. The primary constructor's filePath becomes a plain string instead of PathString, so call sites passing a PathString need checking. I qualify the Typex_JsonSymbolAstRelatedTypes import fully. I also drop the using static of Vallavan.Basis.ObjectModelExtensions, which is probably unused or ambiguous here; the build will tell.

With the steps public on the parser, the report-extension request-page closure can be given a body. It reads Name, Properties, ControlChanges, ActionChanges, Variables and Methods, and it skips Id. Anything else goes to unhandledProperty under "RequestPageExtension". An empty control-change list yields no layout node, and an empty action-change list yields no actions node. ParseView differs: its layout is always Some, even with no control changes. ParseActionChanges is called from that closure, so it must be reachable from ParserClosures. I'll confirm it is public like the others in the other half.

Tests should cover several behaviours. A view with no ControlChanges still returns a Some layout. A request page with empty ControlChanges and ActionChanges has neither a layout nor an actions node, and gets both when entries exist. An action array containing an area is rejected by ParseActions, and a plain action at top level is rejected by ParseActionAreas. An empty control-change array yields chainCls of no items. Property names are matched case-insensitively, and an unknown property is recorded as unhandled.